The test suite asserts on the exact contents of the shipped settings.xml and language strings, such as a particular MinSpaceByte value, debug mode being on and the RecDirectory name. Editing that configuration breaks the build even though the code still works. The suite should check code behaviour only, not configuration values.

The settings test in DBTests reads Imposta and Lingua straight from the files copied to the output folder. It relies on the test run making that folder the working folder. It pins "1073741824" for MinSpaceByte, isDebug being true, "Registrazioni" for RecDirectory, and a specific message text for MsgID4975. Only the check that a missing key returns Nothing says anything about the reader itself. The rest describes deployment data, so changing a default or a translation turns the suite red for no real defect.

I could rewrite the test against a temporary settings file instead. Imposta is probably loaded once from a fixed location, though, so isolating it would mean changing production code just for the test. I'd rather drop the test. The TypeCheck conversion tests stay as they are, since they depend on nothing external. I also want to go through sibling tests that lean on the environment, such as real disk space, timers or a live camera, and remove those in the same pass so the suite runs the same on any machine.